When a small message tweens out, it stops at the top of the screen with half its height still showing, instead of sliding fully off before it goes away. Its destruction also runs on a timer separate from the tween, so the two can drift apart. The message should leave the screen completely, then be removed exactly when its exit animation finishes.

In UISmallMessage the exit target _finalPosition gets a y of Screen.height minus half the RectTransform's sizeDelta.y. Assuming a centered pivot, that leaves the panel's top edge at the screen edge and the whole panel visible. The start position already mirrors this off the bottom, using minus half the height, so the exit should use Screen.height plus half the height. UIMessage has the same wrong sign and needs the same fix.

TweenOutOfScreen starts an iTween MoveTo with "ignoretimescale" true, then calls Invoke("DestroyAfterTime", 1). Invoke runs on scaled time, so with Time.timeScale at 0 the object never gets destroyed, and with other scales it is destroyed too early or too late. Rather than switching to a real-time coroutine, I will use the tween's own "oncomplete" callback to call DestroyAfterTime, so removal is tied to the tween's end. A test should pause timeScale, hide a message, and check that it is fully off-screen and then destroyed.